The comments on the map-editor job tests are labelled with tracker references: a header reading "Issue 18 (E1-E9)" and per-test prefixes such as "E1:", "E8 and E9:" and "E4 into an alcove:". Without the tracker these labels mean nothing, and they do not even agree with each other, since two different tests claim "E8". The wanted outcome is that every comment says plainly what its test covers, in a whole sentence, so a reader can follow the suite from the code alone. The sibling job-test files should be cleaned up the same way. No test behaviour changes.

Each test in this class carries a comment above it that describes the job it drives through the map editor. Most of those comments start with a tracker code, and the class header names "Issue 18 (E1-E9)". The description after the code is already the useful part. For example, "the Floor brush (key 1, its asset "Floor" chosen) paints the cells clicked on the grid" needs no "E2:" in front of it. The codes point into a list that lives outside the repository, so to anyone reading the file they are noise.

The codes are also inconsistent. One comment starts with "E8 and E9:" over the name-field and save-dungeon test. Another starts with "E8" over the "Test dungeon" test, with no colon. Two tests start with "E5:" and two start with "E4". So a label cannot even be trusted to pick out a single test. Because the label is an unreliable index, I am removing it rather than trying to renumber it.

The rewrite is mostly a matter of cutting the prefix and capitalising the first word that is left, so "the editor opens on an empty level 1" becomes "The editor opens…". In a few places the code was part of the sentence and cannot simply be cut. "E4 into an alcove: a bone placed…" would lose its subject, so I am rephrasing it as "Items in an alcove: …" so that it still names what is being tested. The "E8 "Test dungeon" runs…" comment becomes just ""Test dungeon" runs…". The header turns into "The map editor, entered from the main menu's…", and the rest of that sentence about Start.dll running in its own process stays word for word. Apart from the first word, the descriptive text of each comment is left as it is.

I am deliberately leaving the test method names alone. Names such as E1_EnterTheEditorAddAndChangeLevelAndPan, J16_… and J7_… are test identifiers. Renaming them is a separate decision, because test filters or anything else that lists tests by name may depend on them. That probably deserves its own look, but it is not part of cleaning up comments. The same goes for string values such as the "jobs14-test-" and "jobs13-test-" temp-folder prefixes in the sibling classes. Those are runtime values, not documentation, so they stay.

The same cleanup has to happen in the sibling job-test classes: MouseJobsTests ("Issue 14's jobs", "J7:", "J8:", "J9:"), SaveLoadJobsTests ("Issue 13's jobs", "(J5)", "(J6)", the per-test "J5:" and "J6:") and OptionsJobsTests ("Issue 17 (J16-J20, J23, J24)", "J16:", "J17:"). Otherwise the suite would be half-labelled. In SaveLoadJobsTests the header's "(J5)" and "(J6)" sit inside the sentence, so I need to reword it so that it still reads, for example "save a game and load it back on a new game…". There may be other test files with similar references, and I should search for "Issue " and the E/J prefixes in comments before I finish.

Since only comments change, there is no new test to write. The check is that the project still builds and that the same set of tests runs with the same names and the same assertions. A grep for "Issue" and for the code prefixes at the start of comment text in these files should come back empty, apart from the method names that are deliberately kept.